Every ONVIF client setup in this file (device, media and PTZ) sets the username and password twice, once on ClientCredentials.UserName and once on ClientCredentials.HttpDigest, but the comment above those lines talks only about Mono. A reader could take the HttpDigest assignment for leftover code, or take the UserName assignments for a Mono-only hack that .NET does not need, and remove one of them. Either removal would break HTTP Digest authentication on one runtime. The comment should say plainly which runtime reads which credential, so that both assignments stay and the five setups stay alike.

Each place that builds a client adds a PasswordDigestBehavior for WS-Security. It then fills in three credential fields: UserName.UserName, UserName.Password and HttpDigest.ClientCredential, the last being a NetworkCredential made from the same username and password. The comment above them reads "Mono's HTTP transport reads the Digest user from ClientCredentials.UserName and throws before sending without it." That is true, but it explains only the first two lines. Nothing says why the HttpDigest line is there.

The HttpDigest line is needed because .NET's WCF HTTP transport takes the Digest credential from ClientCredentials.HttpDigest. Mono takes it from UserName and fails before the request goes out if that field is empty. Both are needed for Digest to work on both runtimes. The code is already correct. Only the explanation is one-sided, and the same stale sentence appears in five spots: three device-client setups, one media client and one PTZ client.

I am rewriting the comment, not changing the code. Merging the credentials into a helper that sets all three fields is tempting, since the block repeats verbatim. That would touch five call sites in a file where each method already spells out its own credential setup, and it is a separate cleanup. Checking for Mono at runtime and setting only the fields that runtime reads would also work. Other code in this change does check for Mono by looking up the "Mono.Runtime" type. Here, though, setting both is harmless on either runtime, and a branch would add a path that is tested less. So the fix is one sentence that names both runtimes: "HTTP Digest credentials: .NET reads HttpDigest; Mono reads UserName and throws before sending without it." I apply it the same way in all five places, so a search for one copy finds them all.

There are no edge cases in behaviour, because nothing executes differently. What matters is consistency. Every client that sets these fields should carry the same wording, and none should keep the old Mono-only sentence. I will search the file for the old text after editing. Other files in this change also touch Mono workarounds, such as the note about the addressing-none Action header. They should probably be read with the same eye for comments that blame one runtime without naming the other. That needs a look but is not part of this wording fix.

Since only comments change, no test can tell the old text from the new. The useful guard is a behavioural one: a client call such as FnDevMgmntGetDeviceInfo against a local SOAP answerer on 127.0.0.1 should still return 0 and read the reply fields. That pins down that the credential setup still lets a request go out on the runtime under test. If someone later drops the UserName lines, the Mono run of that test would probably fail before sending.